Every game test class repeats the same setup: its own output writer and host, its own copy of the helper that runs commands and prints the screen, and the same tap sequence from the title terms to the world. The album tests also keep their own copies of the one-steak serve and of the first-stage tutorial serve. These copies can drift apart. I want the album tests, and the other game test classes, to share one definition of each, with the album tests behaving exactly as they do now.

AlbumTests currently has its own StringWriter m_Out and a non-readonly Host m_Host, so a test can build a fresh host for a new start. Its constructor taps through the title with an inline list of six commands. It has a private Play that clears the writer, runs the commands followed by "screen", and returns what was printed. It also has two static arrays: ServeOne, and FirstServeWithTutorial, which is the tutorial's Ment taps and serve steps with the dish dropped on Customer_0, followed by "tap Cash_0". WorldAndStageTests has the same Play and ServeOne, plus a Tutorial(drop) helper. TitleNoticesAndComebackTests already names the title sequence ToTheWorld. OrderTests, AdsAndPurchaseTests, TutorialTests, SecondWorldTests and RankingSeasonTests each repeat the writer, host and Play.

I'll move all of these into the abstract GameTest base as protected members: m_Out, m_Host, ToTheWorld, ServeOne, Tutorial(drop) and Play. m_Host can't be readonly, because AlbumTests and the comeback tests replace it on a restart. m_Out can stay readonly. The constructors keep creating and starting the host themselves, since some classes, like SecondWorldTests and RankingSeasonTests, must set up state before Start. I'll drop FirstServeWithTutorial rather than add it to the base. Tutorial("Customer_0") followed by "tap Cash_0" gives exactly the same nine commands, so the album test's sequence doesn't change. The m_Out base field, initialized in GameTest, exists before the derived constructor calls Play, so the ordering holds.

Every class that had a local copy needs the same cleanup, or its private members will hide the base ones. I'm adding no new tests. The existing assertions, such as the stage clear paying "200 result 0" and the album notice for Ben's new story, should still pass unchanged, which pins down that the shared sequences match the old copies.